This screen's constructor still builds its right-click menu and save button through an older context-menu helper, and it wires the menu items to handler methods under older names. That no longer lines up with the shared context-menu helper the other screens use, so the screen drifts from the rest and may fail to build. The screen should use the same shared menu helper as its siblings, with each menu item (reset, delete, help, override, undo override, save, scratch pad) wired to that screen's matching handler. Right-click behaviour should stay the same.

Right now the constructor calls InitializeComponent, ApplyTheme, IntializeControls and LoadStoredValues. It then creates a ZenneVio object, plus a second ZenneVio just to call GenerateContextMenu, and assigns the result to this.ContextMenuStrip. After that it looks up seven items by key: resetScreen, deleteScreen, help, doOverride, undoOverrideScreen, saveButton and scratchPad. It attaches Click handlers named ZendaRex_ContextMenu, ValsaNix_ContextMenu, SolviVo_ContextMenu and so on. Further down, the same objZenneVio instance supplies the save button through GenerateSaveButton. The comment at the top of the constructor also names the helper class.

The problem is the helper. Another screen's constructor is moving from ZenneVio to JALVOTIXFedContextMenu for the same GenerateContextMenu call, and this screen should follow. The handler names are the second half of the problem. The JALVOTIX-prefixed names say what each handler does: ResetScreen, DeleteScreen, Help, DoOveride, UndoOverride, SaveButton, Scratchpad. The old names don't. I still need to confirm that this form's partial class defines methods with exactly these names and the EventHandler signature. If it doesn't, the screen won't compile. The DoOveride spelling in particular has to match whatever is declared.

I'm keeping the local variable name objZenneVio even though its type changes. Renaming it would touch the GenerateSaveButton call and possibly later uses I haven't checked, and the name has no effect on behaviour. That does mean JALVOTIXFedContextMenu has to expose GenerateSaveButton as well as GenerateContextMenu, which I need to verify. I'm also leaving the redundant second instance alone for the same reason: I only want to swap names here, not restructure. The comment gets the new class name so it stays accurate. The lines between the "USER DEFINED FUNCTIONALITY" markers are edited in place, and the markers themselves are left unchanged because the system reads them.

One edge case matters. Indexing ContextMenuStrip.Items by a string key returns null when the key is missing, and another screen's code already notes that. This screen dereferences each lookup directly. So if the new helper's menu doesn't contain all seven keys, construction will throw. I need to check that the keys this screen looks up are all in what JALVOTIXFedContextMenu.GenerateContextMenu builds, including "undoOverrideScreenToolStripMenuItem" and "scratchPadToolStripMenuItem".

A test should construct the form and assert that it succeeds. It should check that ContextMenuStrip is non-null and holds all seven keyed items. Clicking each item should reach the matching JALVOTIX handler, for example reset clearing the screen and save going through the save path. The save button from GenerateSaveButton should still appear on the form.